In TestMoveParabol, the field holding the horizontal direction sign is called `t`. That name reads like a time value, and the throw methods compute time nearby. The field should get a name that says it is a direction sign, so the velocity math is easier to follow without changing behaviour.

The private float `t` starts at -1, and its doc comment says it is the horizontal direction sign, with -1 sending the body toward negative x. The straight-throw method uses it when it sets `rigi.velocity` to `t * Vx` with zero vertical speed. ThrowSlant also computes a local `time` as `2 * Vyi / gravity`, then multiplies `t` by `Vxi`. With `time` right next to it, a single-letter `t` looks like time, which is misleading. I'll rename it to `directionSign`, keep the -1 initial value, and update the doc comment. An enum or bool would be a bigger change to the velocity expressions than this needs.

Both velocity assignments have to switch to the new name. Since `t` is private, nothing outside this class can refer to it. If it were serialized, renaming would drop any saved value, but it isn't. Behaviour stays the same, so a test only needs to confirm that both throws still launch toward negative x with the same speeds as before.